The VM usage reports ignore the day picked in the date picker. The picker sends dates such as 01-December-2026, while the stored usage records carry dates like 2026-12-01. Because the two never match, the CPU report, its CSV download and the other resource reports show nothing for the chosen day. Picking a day should show and export only that day's usage. Separately, the VM's general properties view gets the wrong value in its Version field: it shows the VM's provider name rather than the Hyper-V version of the server the VM runs on.

Today the usage report action and the CSV download both filter VmResourceStat records by checking whether s.DateText starts with the raw date string from the request. The records hold ISO-style text such as 2026-12-01, but the date picker posts 01-December-2026. A prefix match between those two forms can never succeed, so any chosen date filters out every row. An empty date skips the filter entirely, which is probably why the unfiltered reports seemed to work.

I want one small private helper in the controller that turns the posted value into the records' format. It tries System.DateTime.TryParse with the invariant culture and, on success, formats the day as yyyy-MM-dd. If the text does not parse as a date, it returns the text unchanged, though a value that is already a prefix like 2026-12 does parse, becomes 2026-12-01, and no longer does a prefix match as before. Both the report action and the CSV download call this helper, so the screen and the file cannot drift apart. The alternative is to parse each record's DateText and compare dates, but that costs a parse per row and breaks partial prefixes. Converting the one input value is cheaper and keeps the existing StartsWith logic. The invariant culture matters because English month names must parse no matter what culture the server runs under.

The general properties view sets ViewBag.Version from vm.ProviderName, which is not a version at all. The Hyper-V version lives on the VirtualizationServerRole records. I look up the role whose ServerId matches vm.ServerId and take its HyperVVersion as a string. If no role matches, FirstOrDefault gives null rather than throwing, and a missing VM still yields an empty string and a not-found response. Related work elsewhere adds dynamic-memory fields to the update test, which posts StartUpRam and expects it back in the form, and makes CResourceId nullable on the VM model. That posted form probably depends on the model binding cleanly, so this view should be checked with it.

The tests should request the CPU report with usageDate=01-December-2026 for VM 1. They should check that the seeded value for that day, 17.50, appears, and that a value from another day, 42.25, does not. They should also check that the CSV download for the same date contains the line 2026-12-01,17.5, which pins the conversion and the invariant number formatting together.